Public-key lookups and inserts for chat devices pass the JID through unchanged. As a result, JIDs that differ only in form from the stored ones (case or resource, for instance) can miss existing keys or create inconsistent rows. Both operations should use the normalized JID so they match reliably.

Right now the query that fetches a public key UUID hands the whole `item` to Dapper as its parameter object. The insert does the same. So `@Jid` binds to whatever `item.Jid` holds, exactly as the caller supplied it. A JID in a different but equivalent form then produces no match on lookup. The method returns null, the same as for an empty UUID, and the insert can store a variant JID that later lookups won't find. The fix is to build an anonymous parameter object. It sets `Jid` to `item.Jid.NormalizeJid()` and passes the other needed fields through unchanged: `PublicKey` for the query, and `DeviceId`, `PublicKey`, `PublicKeyUuid` and `DateTime` for the insert.

I prefer this over mutating `item.Jid` in place because the caller's object should stay untouched. The anonymous objects must carry every parameter the SQL references. If a name is missing, the statement will probably fail, so I need to check the SQL text against these field lists. Rows already stored with non-normalized JIDs may still need a look. A test should insert with one JID form, look up with an equivalent form, and expect the same UUID back.